The MassiveJelly attack state and creature code carry unclear or crude local names and a magic player type ID. The pursuit logic should read clearly so maintainers can follow which entity is the target and which is the jelly itself. Gameplay behavior must stay exactly the same.

In MassiveJellyAttack, when the target is an EoSEntity, the code casts it into a local called entity2. It sets steeringConfig.pursuitNav from that local and mirrors the -5,-5 hold offset when entity2.pos.x is less than entity.scriptedEntity.pos.x. The name entity2 sits next to the state's own entity field, and that is confusing. A reader can easily mix up which one is the jelly and which is the pursued target, especially in the x comparison that decides the mirroring. Renaming the local to targetEntity makes the comparison read as "target left of jelly", and nothing else changes.

The same cleanup is going into MassiveJelly. There the body-center local gets a descriptive name, and the player check uses EntityType.Player in place of the literal 2, which probably maps to the same value and still needs a look to confirm. The redundant self alias and the do/while(false) wrappers go away. This is a pure rename, so the cast, the null check and the offset sign logic stay as they are. The existing pursuit behavior is what a test should pin down: the offset flips only when the target's x is strictly less than the jelly's.